The table scenes do not let the player lock the camera rotation. The rotation controls offer only left and right, and the pause panel opens with no heading. A player should be able to freeze the view with a toggle whose icon shows whether it is locked. The pause panel should also be clearly titled "Pause".

At the moment the builder hangs two hold-style buttons, btnLeft and btnRight, under the buttonRot child of the HUD. They call cr.btnDown and cr.btnUp. The camera controller probably already has setLockRotCam, but nothing in the built scene reaches it. The toggle should live in that same buttonRot group so it shows and hides with the other rotation controls.

It is a click, not a hold, so I'll use Build.OnClick instead of Tap. The icon has to follow the state, which means a small LockBtn component holding two sprites from the "kunci" set, starting at "kunci0". Its changeIcon listener goes on the same onClick after setLockRotCam, so the icon flips each time the lock does. I still need to check that the icon and the controller begin in matching states.

In the pause panel, a "titleT" text placed on frame before the buttons gives the heading. A test should tap btnLock and check that rotation stops and the sprite swaps. It should also confirm that titleT reads "Pause".